Enemies and birds can freeze the game or end up stuck. When a soldier walker dies, its wander point stays claimed, so fewer points remain for the others. A walker hit while it is reacting never goes back to attacking. If every wander point is taken, a soldier asking for a new one spins forever, even though it could keep its own. The same hang happens with a single firing point, or with a bird left with one waypoint. A soldier at a pillar should fire from it on every visit, not just the first. None of these cases should hang, and each needs a test.

In position_distributor, release_wand_pos checks its bounds against attacking_free_poses and clears that array, not pos_free_lock_wand. A dead walker that hands back its wander index therefore frees an attack slot instead, and its wander point stays held. The pick loops have a related problem. get_random_position draws indices until it finds one that is not locked, and nothing stops it when all of them are. get_random_pos_2 sets counter_wand but then loops on attacking_free_poses using counter_attack_pos, so it tests the wrong array. get_random_attacking_pos_2 raises a shared counter on every call and never resets it, so after a few calls the limit of 4 is already used up before the loop starts.

My fix is to make each release touch the array it belongs to, and to let every draw loop stop when it reaches the caller's own index, the recieve argument it already takes. A soldier whose every alternative is taken then keeps its own point. I am not adding a retry cap everywhere, because a cap would hand out a point that is locked by someone else. In get_random_attacking_pos_2 the counter goes back to 1 at the start of each call. The yielding loop over attacking_free_poses also gets the own-index exit. A caller passing -1 has no point of its own, so for it the loop still needs a free point. dest_positions.get_random_position_for_firing probably has the same loop. It still needs a look, because it has to return even when it holds only one point and the caller asks again for index 0.

In enemy_movement2, the reaction states only move forward on one branch. The other branch never clears being_react and never hands control back, so a walker hit while reacting stays in movement mode. I will add an else branch that clears the flag, disables the movement script and re-enables enemy_attacking_1 if it is present. In bird_movement_1, next_pt redraws while temp_pt equals current_pt. When only one waypoint is left, no other index exists, so the loop runs forever. Guarding the loop with way_points.Length > 2 handles this. The array probably includes the container's own transform, which is why the bird test keeps the first two transforms. The pillar behaviour lives in enemy_movement1 and still needs a look. start_fire_for_pillar has to be set again on every arrival and cleared after each shot.

A test that calls a hanging method would hang the test run itself. So I am adding Play.returns, which runs the call on a background thread and fails if the call has not returned within 5000 ms or if it threw. In LevelTests, the first test kills one walker and asserts that one fewer wander lock is held. It then hits the other walker while it reacts and checks which script is enabled afterwards. Next it spawns a soldier, finds its own lock, locks every point and requires get_random_position to return with that point still locked. Last, it calls the firing pick on a one-point dest_positions.

The second test spawns a soldier at the origin before any alarm and lets the game run on. It then sends a soldier to pillar 5 twice. On each visit it checks that start_fire_for_pillar is true once idle_for_pillar has played, and false after fire. The bird check goes at the end of the existing level-fail test.